Several helpers misbehave on ordinary input, and the tests should pin each fix. `XmlHelper.GetHtmlEncodedString` throws on text that isn't well-formed markup, such as "Tom & Jerry<BR>a < b". It only handles a lowercase `<br>`. It also lets encoded quotes inside attribute values come back out as raw markup. `XmlHelper.GetCleanElementName` can return names that aren't valid XML, for example one starting with a digit or containing parentheses. When parallel bodies log through `TraceLogger` inside one context, each message should carry a context that belongs to the enclosing one.

Today `GetHtmlEncodedString` replaces only the exact lowercase `<br>` and wraps the text in a div. It then calls `LoadXml` with no fallback, so a bare ampersand or `<` raises an `XmlException` to the caller. `CleanHtmlNodesValues` re-encodes text nodes only. A title attribute holding `&quot; onclick=&quot;x` is therefore left as it is, and the final `HtmlDecode` turns it back into live quotes. In `GetCleanElementName`, only characters in `_invalidAttributeChars` are replaced, so a leading "1" and the parentheses in "1st item(s)" stay as they are.

My plan has four parts. The `<br>` match becomes case-insensitive. A failed load falls back to encoding the whole input, restoring `<br />` and using `&#39;` for apostrophes as the text path does. Attribute values get the same encode-after-decode treatment as text. Any character failing `XmlConvert.IsNCNameChar` becomes an underscore, and an underscore is prefixed when the first character isn't a valid start character. I prefer the whole-input fallback to trying to repair fragments, because partial repair of broken markup is guesswork. One point to check: the fallback decodes first, so an already encoded `&lt;` survives as `&lt;`.

The tracing part depends on the context stack being kept per thread of execution. That lives in code I still need to look over. The test enters a "Batch" context with id "b1" and runs 1000 `Parallel.For` bodies that each log. It then waits on `TraceLog` and asserts that every `FlatTraceMessageEntity` context matches "^b1-" followed by digits. A shared stack would probably interleave or corrupt that. The XML tests pin "_1st_item_s_", the uppercase BR case with a bare `&` and `<`, and the attribute case, which must come back unchanged with its `&quot;` intact.